Several scenes don't open their own first page. The title page, the first-difficulty menu, the demo skip gauge and the stage select map only show up because something outside the scene pushes them. The tests do that pushing by hand, so they pass even though a scene started on its own would come up with an empty page container.

Each scene should open its first page by itself when it starts, using the keys held in its scene data. The tests should then build scenes the way the scene files hold them and stop pushing pages themselves. That way they check real startup.

Today the test builders do the scene's job. Title() builds the "Main" container and calls main.Push("Title") directly. The FirstDifficulty test calls Main.Push("FirstDifficultyMenu"). Movie() builds the "SkipPages" container only after the DemoMovie is active and playing, then pushes "SkipGauge" in the made callback. OpenMap pushes "StageSelectMap" with an onLoad hook that injects the page by hand. None of this happens in a scene loaded normally, so the tests hide the missing behaviour.

The fix belongs in each scene. Title and FirstDifficulty only need "push this page into that container at start". A small MonoBehaviour holding a container key and a page key, which calls PageContainer.Find(...).Push(key, false) in Start, covers both without new code per scene. DemoMovie already owns the skip flow, so it should push the gauge itself in Start. I'll give it a serialized skipGaugePageContainer and take the view key from an injected ISkipMasterData, not a hardcoded string. The stage select map controller pushes StageSelectMapViewKey into the main container right after the title scene unloads. I'm pushing it there rather than through a generic start component because the map must not be reachable while the title is up. For that it needs IMainContainerKeyData and IStageSelectKeyData injected.

For the tests, I'll add a Wiring helper that builds that start object with both keys set through serialization, the way a scene file would hold it. In Title() the start object is created before Pages("Main"). That is fine because Start runs later, but the key must match the container name exactly, or Find comes up empty. In Movie() the gauge page and its container have to exist and be assigned to the DemoMovie field before movie.SetActive(true). The scene context also needs something that binds ISkipMasterData, probably EventInstaller with a SkipMasterData whose skipGaugeViewKey is "SkipGauge". I still need to confirm EventInstaller really binds that interface. The made callback then only activates the skipper and sets AutoInject.Container.

OpenMap changes in a few ways. The stageSelectKeyData fixture gains stageSelectMapViewKey. The main container's AssetLoader has to be set before the context activates. AutoInject.Container has to be set before the root wakes, and the map prefab gets an AutoInject component, because the controller's push no longer injects the page for us. The explicit push and its onLoad injection go away.

The tests should show that after the scene starts and a couple of frames pass, the expected page is on top of its container, and that the test code never pushes it. The demo tests should also show the gauge presenter working off a page DemoMovie pushed itself.